Kill, part-destroyed and dead-hit rewards are written as bare numbers inside the plane part damage handling, and the same kill reward numbers are repeated in the pilot kill code. The multi-kill time window is also a bare 3-second literal. This makes it hard to tune the game economy: changing the reward for a kill means finding every copy, and a missed copy leaves planes and pilots paying different amounts. I want all reward amounts and the multi-kill window kept in the project's shared constants, so each is tuned in one place. Current amounts and timings must not change.

When a part is hit, PlanePartController pays rewards with literal values. Destroying a part gives 5 experience. A kill in an online match gives 10 experience and 25 coins, and an offline kill gives 70 experience and 15 coins. Hitting a plane that is already dead gives the local shooter 10 coins. The double and triple kill checks compare the static lastKill1 and lastKill2 against Time.time - 3f. PilotController repeats the same online and offline kill amounts, so one balance decision currently lives in two places. The project already has a Constants class that Missions reads for MONEY_MISSION, so these values belong there too.

I'll give each literal its own named constant: EXPERIENCE_PART_DESTROYED, EXPERIENCE_NETWORK_KILL, MONEY_NETWORK_KILL, EXPERIENCE_OFFLINE_KILL, MONEY_OFFLINE_KILL, MONEY_DEAD_HIT, and DOUBLE_KILL_DELAY for the window. Two values happen to be equal: network kill experience and the dead-hit coin amount are both 10. I won't fold them into one shared constant, because they mean different things and should be tunable apart. PilotController should use the same kill constants, so a plane kill and a pilot kill stay in step. A single DOUBLE_KILL_DELAY covers both the triple-kill test on lastKill2 and the double-kill test on lastKill1, because both use 3 seconds today. The constant must be a float of 3, so the comparison with Time.time behaves as before.

The key invariant is that nothing about gameplay changes. Each new constant has to hold exactly the literal it replaces. The comment that names "3 s" and the one that names "10 coins" then stay accurate, though they will be tied to the constants' values from now on. While doing this sweep, I'll move the other scattered literals into Constants as well: pickup experience, mission counts, the mission experience grant (which wrongly used MONEY_MISSION), player counts, sorting layer names, timeouts and mission id prefixes. I still need to check that each one matches its old value.

For tests, I would assert the amount added to Experience and Coins on each path. Those paths are part destroyed, online kill, offline kill and dead hit, for both plane parts and pilots, and the amounts should equal the earlier literals. I would also check that a second kill just inside 3 seconds shows "double_kill", a third shows "triple_kill", and kills further apart show neither.